The Gourmet screens ask the permission validator about the same kind of thing, whether a user may perform an action on a given screen, but each call site names a different permission type. Some use ProcessarPermissoesME, some PORME, NAO_PERMITIDO, Liberar or Visualizar. Nothing in the names says why closing a table, moving items or searching customers should differ, and the initial check and the supervisor prompt must agree for a release to behave predictably. All of these checks, their supervisor prompts and the related logging should use one consistent permission type.

Right now every guarded action in this file follows the same shape. It calls PermissionValidatorBLL.valPermissaoBool, or valPermissaoNegativaBoolean in the product-search case, with a Tela, a TipoPermissionEnumerator value and Login.get.User. If that passes, the action runs directly. Otherwise principal.callInputUserAndPassword opens a supervisor prompt with an Input_View.TIPO_INPUT, the same Tela and the same permission type. Here the type is almost always ProcessarPermissoesME. The exception is callClienteSearch, which calls valPermissao with Visualizar and a null user. In sibling screens the same pattern carries PORME, NAO_PERMITIDO or Liberar, and Liberar also goes into LogBLL.save when a split-table receipt is cancelled.

The problem is that the type argument does not describe anything meaningful about each call. The names are cryptic and inconsistent for what is really one question: is this user allowed to do this on this screen. That makes it hard to reason about what the validator actually checks, and it invites a mismatch between the direct check and the supervisor prompt. I want one type, Permitir, used everywhere these helpers are called. I still need to confirm that the enum declares that member.

I am not going to introduce per-action types or keep the old names with a mapping layer. The code already treats the Tela as the thing that distinguishes actions. Every branch pairs a specific Tela, such as Fechar_Mesa, Cancelar_Fechar_Mesa, Juntar_Mesas, MoverBalcaoParaMesa, Fecha_Pedido_Nao_Efetivado_Gourmet or NaoPermiteConsultaProdutos, with a generic type. So collapsing the type loses no information the callers rely on. Inside each method, the check and the supervisor prompt must receive the identical value so the supervisor is validated against the same rule. I change both together in every branch.

Some details must stay exactly as they are. The negative check for NaoPermiteConsultaProdutos keeps its inverted meaning, where true means the user is not barred from product search. Only its type argument changes, and its prompt keeps the trailing true while the others keep false. The Efetivado short-circuit before the Fecha_Pedido_Nao_Efetivado_Gourmet checks is untouched. So is the branch in the join-tables path that picks Juntar_Mesas or MoverBalcaoParaMesa depending on whether the order has a table. callClienteSearch still passes null as the user. Only its type moves from Visualizar to Permitir, which probably changes the visibility rule it applies, so I need to check valPermissao's handling of that value.

The same substitution has to happen in the other Gourmet screens. That covers receipt cancellation, moving items, password-protected products, table opening, the mandatory cancellation-reason checks and the Pix QR path. It also covers the LogBLL.save call, so the logged type matches the rest. Further files use the enum too, so I have to search for every remaining reference to the old members. Whether those members can then be removed, and whether PermissionValidatorBLL branches on them internally, still needs a look. If the validator or stored permission records key off the old values, changing callers alone could silently grant or deny actions.

A test should pin down a few things. For a user holding the permission on each listed Tela, the action runs directly. For a user without it, the supervisor prompt opens with the expected TIPO_INPUT and with the same Tela and type the check used. The product-search negative check must still open the search when the user is not barred. Finally, the customer-search visibility check with a null user should keep behaving as it did before.